The move behavior's methods for setting and updating a target vector accept an OnMoveFinishedDelegate, but that callback is never invoked. Callers that pass one to be told when the AI arrives never hear back, so follow-up logic such as chaining behaviors after a move never runs. The callback should fire once, when the AI actually reaches its target.

Today SetNewTargetVector and UpdateTargetVector take an inDelegate parameter and forward only the vector to m_AIController, setting CanMove first. The delegate is dropped. So I need to store it and fire it once the controller reports arrival. The controller exposes TargetReached, so the simplest approach is to poll it from an Update on this behavior, rather than adding an event to the AI controller. I'll keep the callback in a field. Set replaces it unconditionally, with null clearing any pending one, since a new destination supersedes the old. Update only replaces it when a non-null delegate is passed, because repeated re-targeting calls without a callback shouldn't cancel a pending notification.

One edge case is that TargetReached may still read true from the previous destination right after a new target is set, before the controller recomputes. To avoid firing immediately, I'll hold off checking until a short delay has passed, about two seconds after the delegate is assigned. That delay is a heuristic, and how TargetReached is updated probably deserves a look. When firing, I'll copy the delegate to a local and null the field before invoking it, so a callback that sets a new target isn't wiped out. A test should check a single invocation on arrival, no early firing on a stale TargetReached, and that a callback issuing a new move keeps the new delegate.